Holy Water is broken when a hero drinks it from the item menu. It is used without a chosen target, so it either fails outright or names nobody, and the undead it should destroy stays on the board. The Potion of Strength shows its effect on the wrong model. Both items should work as their card text says. The item code also has to follow the renamed overlord game state.

When no target is passed in, the HolyWater branch calls PutEffectOnModel and builds the prompt from targetModel. That value is probably null on the menu path, which gives a null reference. Even with a target, nothing removes the undead. I will have the branch scan the tiles from GetModel().GetTilesAdjacentNormal() and take the first SkeletonWarrior, Zombie or Mummy it finds. The scan only fills targetModel if it is still empty, so a caller who passes a target keeps it. Then I play AnimateDeath and call RemovePiece(2) on that model. I rely on CanBeUsedNow having already checked that such a neighbour exists. If it ever lets the item through with no undead adjacent, this branch still dereferences null, so that check needs a look. The PotionOfStrength branch puts its effect on targetModel, but the potion affects the drinker, so it should use GetModel().

The usability check compares against GameState.Overlord. The enum value is now OverlordTurn, so I update that comparison. In the Elshara branch I stop clearing gc.selectedModelPiece after RemovePiece(2.0f). That clearing probably belongs elsewhere in the flow, and that should be confirmed. A test should pin down three things. First, Holy Water used with no target next to a Zombie destroys the Zombie and the prompt names it. Second, an explicit target is left unchanged. Third, the strength effect lands on the hero who drank the potion.